The standalone config editor shows the session's config items, but it has no Save or Cancel button, so the popover cannot be closed that way. Tapping an item does nothing. Tapping an item should open its code list for editing.

The controller hands `m_dataSource` to `configItemsTableView` and reloads the table, but it never sets navigation bar buttons. It also never listens to the source's `SelectedItemChanged`. The data source now raises that event from the `SelectedItem` setter on every row selection, and raises it with null for rows outside the Basic section. In `ViewDidLoad` I add a Cancel and a Save `UIBarButtonItem`, wired to the existing `HandleBtnCancelClicked` and `HandleBtnSaveClicked`. The owning screen dismisses the popover on `Saved` and `Cancelled`, which those handlers probably raise; I still need to check that.

On a non-null selection, I push a `CodeListEditorViewController` titled with the item's title. I assign `CodeList` only after touching `editor.View`, because the list goes into the editor's table and that table exists only once the view has loaded. `item.Data` is cast with `as`, so data that is not a list of `Code` comes through as null. I subscribe in `ViewDidLoad`, so after an unload and reload I should check that the handler is not subscribed twice. A test should tap a row and check that the pushed editor has the right title and lists that item's codes. It should also check that Save and Cancel close the popover.